The garage tests leave gaps. The decal preview is only checked at the default size with no rotation, so a decal that ignores the chosen size or angle would still pass. Buying an exhaust is never confirmed to be saved for the car. The update prompt's 12-hour quiet check may pass only because the version file has not arrived yet. It also never covers a game that is already on the latest version. These tests should catch real regressions, and decal settings changed in one test must not leak into the next.

The decal preview test paints white at (0, 0) and checks three texels. It expects blue at (32, 32) and (44, 27) and a half value at (52, 27). That only fits a decal at the default size with no rotation. The size and rotation the player picks live as static values on CarSelect, so a preview that ignored them would not be caught. I will set decalSize to 0.25 and decalRotation to 45 before the preview. At that size the decal is a 16-texel square around (32, 27). Turned 45°, it reaches 9 texels to the right, not 13. So (41, 27) should be blue and (45, 27) should stay at 0.5. The point (39, 34) lies 7 up and 7 right, which is just inside the corner of the unturned square. It must also stay 0.5, and that proves the rotation is applied and not just the scaling. The undo and repeat-preview checks after that stay as they are.

These are statics, so they outlive a test. I will reset them in the cleanup to 0.5 and 0, next to where PaintCanvas.boughtSkins is cleared. Otherwise the next test would inherit the smaller, rotated decal.

The purchase test checks the intake and spoiler prefs but never the exhaust. After BuyGlushak with selectedGlushak at 1, I will assert that "0exhaust" reads 1.

The online test is the weakest. It builds an updater whose last notification was 43000 seconds ago, waits 30, and asserts the updater is hidden. If the version file simply hasn't come back in 30, that passes for the wrong reason. I will keep a handle on that first check. Then I will move latestVersionNotification back to 43300 seconds ago and add two checks, one at version 2.5 and one at 2.4. The 2.4 one should show the updater, and once it does, the version file has clearly arrived. After a few more frames, the first check and the 2.5 check must still show only their menus. The 2.5 case is probably the current version, so it covers "already up to date". The close-goes-back part of the test stays unchanged.